When a confirmation box's Yes action opens another box on the same instance, the new box disappears at once and the old one stays behind. Yes should behave like No, so both actions can chain a follow-up box reliably.

Right now the Yes click handler calls yesAction() and only then close(). close() removes layer from instance.mainContainer. So if yesAction shows another box on this same instance, layer already refers to the new overlay, and the new box is the one removed. The No handler already closes first, and its comment presents that order as the exception. The fix that fits the existing code is to use the same order for Yes: close(), then the action. I also update both comments so they describe one shared rule.

Closing first exposes a second issue. close() leaves sp inside its border b. If the next show places sp in a fresh border, WPF will probably reject it because sp still has a parent. So close() should also set b.Child to null, and isVisible should still be reset.

A test should chain a new box from Yes, from No, and from Yes twice in a row. It should check that the new box stays visible and that no parenting exception is raised.